When a rabbit dies it simply disappears from the world. We want it to leave a corpse that falls like any other body and plays a death sound when FX is on. The corpse should stay until the player's next rabbit spawns, so deaths are visible and audible.

The scene-building code makes the rabbit prefab with its size and carrot-capture AudioSource, then registers it with Engine.Prefab. When Player.Die runs, the rabbit is removed and nothing is left in its place. DeadRabbit already exists as a PhysicCellEntity, but no prefab for it is ever built. Rabbit is getting a deadRabbitPrefab field, and Die will instantiate that prefab at the rabbit's position.

So in the scene setup I build a "DeadRabbit" GameObject with a DeadRabbit component. I give it size 0.8 by 0.4, flatter than the living rabbit. I also attach an AudioRandom holding two AudioSources so the death sound can vary. I hang it off rabbitPrefab.deadRabbitPrefab rather than the game object, because Die reaches it through the rabbit. I register it with Engine.Prefab before the rabbit. Registering first is probably harmless either way, but it keeps the reference valid when the rabbit prefab is processed.

A test should check two things. First, a dying rabbit leaves one corpse at its position. Second, the corpse is removed by SpawnRabbit, including when the respawn is immediate.